The scene-building code repeats itself in two places where each copy has to stay identical. The shark's cage makes three red platforms with three near-identical calls that differ only in height. The river setup builds two twin water zones with the same three-step construction pasted twice. When someone changes the size, colour or art of one, they have to remember to change its siblings too, and they can drift apart without anyone noticing. I want each of these built once and reused, with the resulting scene unchanged.

Right now the cage section calls Platform("RedPlatform", 17, y, 3) three times, with y set to 0.5, 2 and 3.5, and tints each SpriteRenderer pure red. Further down, the water zones are made by calling Make("WaterZone", ...), then Box with a size that depends on whether ahead.x is non-zero, then Art(..., "water"). That sequence is written out once for water and once for twin. These two objects must match exactly, because each one's WaterSpawner uses the other as its template, so a mismatch would make the screens alternate.

For the platforms I loop over an array of the three heights and keep the existing call and colour assignment inside the loop. A separate helper would be overkill for one line. For the water I use a local function inside the method. A local function can capture ahead directly, so I don't have to pass the direction in, and it returns the configured zone. Then water and twin each come from one call to it. The spawner wiring and the Instantiate at Along(70, 0) stay as they are. Platforms and zones are created in the same order as before, which matters if anything depends on creation order or hierarchy position.

There is nothing to change elsewhere because no signatures move. A test should build the scene and check three things: there are three red platforms at x 17 with the original heights and width 3, both water zones have identical box sizes for horizontal and vertical ahead, and each zone's spawner references the other's template.